The select-learners view model has a method called ToggleSelectedLearnerAsync that is actually synchronous and returns void. The name misleads callers: the tap handler even carries a comment warning that it isn't awaited. Give the toggle a name that matches its synchronous behaviour, and tidy the search filtering while there.

ToggleSelectedLearnerAsync returns void and runs synchronously, so the Async suffix is just wrong. It has already misled a reader: the page's item-tapped handler calls it with a comment saying the tap handler returns before the toggle completes, and that isn't true of a synchronous void method. I'll rename it to ToggleSelectedLearner, update that call site and drop the now-false comment. Other callers probably exist, so I still need to search the project for the old name before the rename compiles cleanly. I'm not making it truly async because nothing in the toggle needs to await.

While I'm in the file, the search branch builds a local list and then assigns it to Learners. I'll assign the StartsWith-filtered list straight to Learners, keeping OrdinalIgnoreCase, with RaisePropertyChanged still following. This is purely cosmetic. A test should pin down two things: that clicking the already-selected learner leaves nobody selected, and that the search "an" matches "Anna" but not "Joanna".